Several source files in the electronic document library import namespaces they never use. This file pulls in configuration, enumeration, resource, barcode and complemento namespaces for nothing. That clutters the headers, hides the real dependencies and triggers unused-using warnings. I want only the needed imports kept.

This file in the DorraTix.ElectronicDocumentLibrary.Tasks namespace imports namespaces that nothing in it appears to use. These are DorraTix.ElectronicDocumentLibrary.Configuration, the redundant parent DorraTix.ElectronicDocumentLibrary, Complemento.Enumerado, DorraTix.Resource, DorraTix.BarCodeLibrary, Complemento.EspecieDeTipoCambio and Complemento.EspecificacionesDeLaTransaccion. The parent namespace import does nothing, because code inside a child namespace already resolves types from its enclosing namespaces. The other imports look like leftovers from earlier code. I am doing the same sweep across sibling task, specification and wrapper files, so I keep each edit to deleting imports and change no bodies.

The risk is an import that is only used implicitly, for example by an extension method or an attribute type. A clean build checks this, and so does the absence of new ambiguous-reference errors where similarly named types might now resolve differently. I keep Complemento, Complemento.EstadoDeCuentaBancario, Messages, Base, Watchers and Shared. No behavioural test is needed. A successful compile with unchanged warnings apart from the dropped unused-using ones is the check.